The poker converter panel has misspelled names scattered through it. The add and remove button handlers are called "Coverter" rather than "Converter", the widget list is called `convers`, and the local for a newly created widget is `pokerConver`. One doc comment repeats the misspelling. There is also a redundant `(byte)0` cast where a plain zero does the same job. Searching for these names is awkward, and the typos make the class look careless. I want the names spelled correctly and consistently, with no change at all to how the panel behaves.

This panel keeps a list of `Widget_SinglePokerConverter` children under `PokerLayout`. The minus handler hides the last widget that is active in the hierarchy. The add handler re-shows the first hidden widget, and if none is hidden and the list has fewer than 8 entries, it creates a new one. Poker2Long walks the list from the end and shifts each active widget's card code into a ulong, using 0 for an empty slot. Long2Poker parses a code into cards, assigns them to the existing widgets, hides the leftovers, and appends new widgets for any cards that remain. The logic is fine. The problem is that the identifiers read as typos: `AddCoverter`, `MinusCoverter`, `convers`, `pokerConver`.

The renames I want are `converters` for the field, `AddConverter` and `MinusConverter` for the handlers, and `converter` for the new-widget locals in both the add path and the Long2Poker path. I'm choosing `converters` over something like `widgets` so the field stays tied to the `Widget_SinglePokerConverter` type and to the panel's name. The two handlers are private, and they're wired up only through `AddListener` in Awake, so renaming the method and that registration together keeps the wiring intact. The list is also private, so nothing outside this class can refer to it. The doc comment on the minus handler names the add handler, and a comment in Long2Poker mentions `convers.Count`, so both need the new names too, or the comments will point at things that no longer exist.

The `(byte)0` in Poker2Long can become a plain `0`. In `code << 8 | 0`, the zero is promoted to ulong either way, so the result is identical. The other branch still needs its `(byte)` cast on `poker.Code`, because that cast truncates the code to one byte before it is ORed in, and I'm leaving it alone. I'm also leaving the activeSelf versus activeInHierarchy difference as it is, since the existing comment already explains it and this is meant to be a pure rename.

I need to check whether `MinusCoverter` or `AddCoverter` is referenced by name from anywhere else. Examples would be a prefab's serialized persistent onClick entries or a string-based lookup. Those would break silently on rename. Because the listeners are registered in code, the prefab probably doesn't reference them, but I'll search the project's assets to be sure. `cWidget_SinglePokerConverter` is a public serialized field, and renaming it would drop its inspector reference, so it stays exactly as it is.

For the edge cases, nothing changes: the empty-list early return in the minus handler, the 8-widget cap, and the `i == converters.Count` check that detects "no hidden widget found" all keep the same comparisons. In Long2Poker, the three loops keep their shared index `i`, so widgets are still appended in order only after the existing ones run out.

A test should confirm that behavior is unchanged. Pressing add nine times from empty should leave exactly eight widgets. Minus followed by add should reuse the hidden widget instead of creating a new one. A Long2Poker then Poker2Long round trip should return the same code, and a slot with no card should contribute a zero byte. The project should also compile with no leftover references to the old names.